The generated Entitas files for the game context stop compiling when component types are moved into namespaces such as Core and ProjectStar. The GameEntity partials, GameComponentsLookup and the combat component accessors all refer to those types without qualification. The generated code needs to resolve these types again so the project builds, without renaming components or changing component indices.

The GameEntity partial class lists a long set of per-component interfaces such as IAoeInfoEntity, ICombatAgentEntity and ITimerEntity. The generated members behind them refer to component and data types by their bare names. The file imports only Entitas, so once those types live in the Core namespace the compiler can no longer find them. The other generated files have the same gap: the lookup class, the combat index constants and the typed accessors, plus a file that also imports UnityEngine and Sigtrap.Relays. Depending on what each file touches, they need ProjectStar, Core, or both.

I'm adding using directives rather than fully qualifying each reference. The generated bodies are long and mechanical, and one or two imports per file leave the index constants and accessor bodies as they are. For GameEntity, Core alone seems to be enough, and that probably holds for the second GameEntity partial too. One risk is a name clash between Core, ProjectStar and Entitas or UnityEngine types, so I still need to check for ambiguities. The code generator's templates probably need the same imports, or the next regeneration will drop them. A clean compile is the real test, together with a check that the component index constants still match the name and type arrays.